The counting block in UIDialogPresentBox's CountControlCallResult path uses opaque local names: num, num2 and flag. This makes it hard to see what is being totalled before it goes to dialog.Boot. Rename these locals so the code says what it counts: gifts received, mana IDs, and whether a gift is a mana gift. Behaviour must stay exactly as it is today.

The block walks masterDataManager.Instance.PrizeReceive.prizeReceiveIds. For each entry it scans this.manaList and sets a boolean when userPrizeReceiveId matches. A matched entry adds one to the running total. Any other entry adds its assetNum. The total then goes as the first argument to dialog.Boot, alongside cntNonPrizeReceiveIds and bDivide. The logic is fine, but num, num2 and flag say nothing. The comments already try to make up for that.

I'm choosing receivedCount for the total, manaId for the loop variable and isMana for the boolean. I also update the comment that refers to "the flag" so it names isMana. I considered replacing the inner loop with a Contains call or an early break. I'm keeping the loop as it is so this stays a pure rename with no change in behaviour. Duplicate IDs in manaList still count once, because the boolean is only ever set to true. The one other use is the dialog.Boot call, which must take the new name. Existing tests of the count should pass unchanged. The comment's example is worth pinning down: two money gifts plus one gift with assetNum 5 give 7.